The table-definition code generation file won't compile cleanly. It imports namespaces that aren't resolvable in this project, such as the Core Plugins and Core Compiler namespaces. The reference to ILibraryIdentifiers is also probably ambiguous, because more than one imported namespace may expose that name. The file should build and resolve ILibraryIdentifiers to the CodeGeneration interface. Its behaviour should stay the same.

Right now the file imports PELTELOR.ElreVia.Core.Plugins and PELTELOR.ElreVia.Core.Compiler along with the VisualObject.CodeGeneration namespace. I don't think anything here needs those two imports, and they probably don't resolve in this build, so I'll drop them. The other problem is ILibraryIdentifiers. It should mean the one in VisualObject.CodeGeneration, but another imported namespace probably also declares that name, which makes the compiler see it as ambiguous.

I could write the fully qualified name at every use site, but that adds noise and doesn't scale. Instead I'll add a using alias that binds ILibraryIdentifiers to PELTELOR.ElreVia.VisualObject.CodeGeneration.ILibraryIdentifiers. Because the alias wins over the namespace imports, every use resolves to that interface and no call site changes. The hotkey, alarm table and obsolete hotkey generators need the same alias, and some neighbouring files lose stale imports too. A successful build is the real check. Generated table code should stay byte-identical, so it's worth comparing output before and after.